The world boss window (PWD_WorldDungeon) shows nothing useful when opened in the world. It should list the world boss activity from the server's activities, with its name, its required level and today's join count against the daily limit, so players can see what is on offer.

Opening PWD_WorldDungeon through "/sys shwin PWD_WorldDungeon on" probably gives an empty or unfilled grid today. The client already receives the server's activity list, but nothing picks out the world boss entry for this window. The window should take that entry and fill the first item in list_acc with the activity name in l1, the level as a "30级" string in l2, and the join count in rl1/rt0 as "times joined today/daily limit". A fresh character should see 0/1 there.

I want to fill the window from the activity data the server already sends, rather than hardcode entries on the client, so the shown level and limit stay in step with the server. If no world boss activity is present, the list should probably stay empty and not fail. I pin the test to exact widget paths and label text ("世界首领", "30级", "0/1") after a one-second wait. This follows the style of the nearby window tests that use the Harness screen dump.